The test suite keeps repeating one setup: start the scene, run for a while, skip the tutorial, and sometimes give coins and tap open plots. Each test file does it a little differently, which makes the tests long and easy to get out of step. Tests should share one way of reaching a started, post-tutorial farm. A few narrow or overlapping tests should be dropped or merged so the suite stays lean.

In this save/load test file, the quit-and-reload test builds its own starting state. It calls TestScene.Start, runs 30 seconds, and sets StaticValue.tutorialIndex to the length of LevelManager's tutorialData by hand. Other test files have their own copies of this, such as a private Ready helper, or an inline block that also sets totalCoins and taps tiles. The plot tests already use Farm.Play, so I am making every file use that shared helper. Its numeric argument appears to be a coin amount, and Farm.Play(0) probably also covers the 30-second run and the tutorial skip; I still need to confirm that. Where a test needs plots already open, Farm.Start(n) takes the place of the coin-and-tap loop.

With that done, this file no longer needs the System and System.Linq imports. I am also dropping the corrupt-save test, the last user of Guid. It needed its own temp directory and called Player.Start directly, so it does not fit the shared setup. If corrupt-save coverage still matters, it should come back in another form rather than be quietly lost. The quit test should keep checking what it does now: coins are above zero before quitting, and the offline earnings after reload are capped at 20 hours.